The local variable names in the level editor's shadow projection loop are vague. The point-to-mean offset is just called `vector`, which makes the projection onto the eigenvectors hard to follow. Clearer names are wanted so the code is easier to read and maintain. Behaviour must not change.

In `LevelEditorShadowProjector`, the loop over `_objectPoints` builds a 2D offset of each point from `meanPos`. It then takes dot products of that offset with `_eigVec1` and `eigVec2` to get `dotEig1` and `dotEig2`. The offset is stored in a local called `vector`, which says nothing about what it holds. I'm renaming it to `offsetFromMean` and updating both `Vector2.Dot` calls. The arithmetic and the comment about min and max starting at zero stay exactly as they are. The offset pairs `vec.y` with `meanPos.z`, which looks odd. Whether that is intended probably needs its own look, and I'm not touching it here.

In the same spirit, the world-space UI manager's boolean `flag` becomes `orderChanged`, since it records whether the sorted renderer order differs from `prevRenderers`. Both renames are local to their methods, so nothing else references them. No new test is needed. The existing behaviour should simply still compile and act the same.